The PieceBatching code has a few small readability problems. The reflected handle for the game's static piece list is held in a local called `value`, which says nothing about what it holds. The batch object's name is built with a `.ToString()` call that string concatenation makes redundant. Other fixes in the project have similar naming slips. I want these tidied so the code reads clearly, with no change in behaviour, log text or config keys.

In the setup path, PieceBatching looks up `Piece.s_allPieces` with `AccessTools.Field` and stores it in a local named `value`. That local is then checked to be non-null and static, and its field type is compared with `List<Piece>`. After the other checks pass, it is passed to `StaticFieldRefAccess<List<Piece>>` to fill `_allPieces`. The name `value` is generic, and it sits beside `setHealth` and `destroyed`, which are named for what they hold. I will rename it `allPieces`. It only differs from the static field `_allPieces` by the underscore, but that follows the convention the file already uses, so I think it is clear enough. The rename has to cover the null check, the static check, the field-type check and the accessor call so that nothing still refers to the old local.

In the mesh merge loop, the batch GameObject name calls `cell.Key.ToString()` inside a `+` chain. Concatenating an object with a string already calls `ToString`, so dropping the explicit call produces the same name string. I'm keeping the concatenation rather than switching to interpolation, to match the surrounding style.

This is part of a wider naming pass. In RockSupport, the config fields `MaxDistance`, `ShowSeconds` and `RefreshSeconds` become underscore-prefixed like their neighbours, and a `System.Type` is shortened. In ObjectLoadBudget, `helper2` becomes `helperMethod`. The config key strings passed to `Bind` stay the same, so users' settings carry over. There is no behaviour to test beyond a clean build and an unchanged warning message and batch naming. A quick in-game check that batching still enables should be enough.